AutoResizeTextBehavior keeps an invalid font size when its MaxFontSize or MinFontSize setter rejects it. Setting a value of zero or less, or one that breaks the min/max ordering, throws an exception, but the rejected value has already been stored. The behavior is left in a broken state. A rejected assignment should leave the previous value in place. Separately, the text measured for auto-resizing does not wrap at the available width, so font sizes are fitted against unwrapped text and can come out wrong.

Right now both setters write the incoming value into the backing field (_maxfontsize or _minfontsize) first and only then validate it through the property getters. The checks are for zero or less, and for MaxFontSize < MinFontSize. When a check fails, the exception propagates but the field already holds the bad value. Any caller that catches the exception and carries on is left with a max below min, or a non-positive size. The fix is to validate against `value` itself, using the other property's current value for the ordering check, and assign the field only after both checks pass. I'm keeping the same exception types, parameter name, and messages, so callers see no difference except that state is preserved. The comments claiming the value is stored before validation need to be rewritten to say the opposite. Edge case: value equal to the other bound is still allowed, since the comparisons stay strict.

In the measuring code, the FormattedText built with maxFontSize is passed along with maximumBoundWidth and maximumBoundHeight. It has no MaxTextWidth, so it measures as a single unwrapped line. I'll set MaxTextWidth to maximumBoundWidth so the height reflects wrapping within the bound. Tests should cover three things. First, a throwing MaxFontSize or MinFontSize assignment, whether non-positive or out of order, leaves the prior value unchanged. Second, valid assignments still stick. Third, long text gets a size that fits when wrapped within the bounds.